Nothing checks what hydration does when a placeholder claims more bytes than the server can supply. If a fetch request brings back no data, the engine should fail the hydration and leave the file offline, not keep asking for the same range again and again. The hydration test should cover this case so that a fetch loop that never ends, or a silent partial file, gets caught.

In HydrateWritesTheBytesOfTheFetchDataCallback, the FetchDataAsync callback serves chunks of at most 10 bytes from a 16-byte content array. It takes Math.Min(arg.Length, 10) and slices content at arg.FileOffset. That only works while the placeholder size matches the content. For a placeholder of content.Length + 4, the second request starts at offset 10 and asks for more than the 6 bytes that remain. AsMemory would then throw out of range, so the callback fails for a reason that has nothing to do with the behaviour I want to pin down.

I'll clamp the length to what remains past FileOffset and skip TransferData when nothing is left. That models a server whose data ends early. I'll add a "longer" identity with a placeholder 4 bytes past the content, and count how often the callback is asked for it. Throwing from the callback, as "broken" does, would test the error path again instead of the empty-response path. The reduced-length branch still gives the same two chunks for data.bin, so the existing assertions hold.

With 16 bytes in chunks of 10, the expected sequence is 10 bytes, then 6, then a third request that transfers nothing. The test should assert that Hydrate on longer.bin throws Win32Exception and that longerAsked equals exactly 3. That pins both the failure and the absence of retries. I probably also need to check in the engine's fetch loop that an empty reply ends the hydration as an error and does not re-request the same offset. Otherwise the test hangs or counts higher than 3.